Explicitly typed using declarations such as "using FileStream stream = File.OpenRead(path);" are mistaken for using directives and moved out of the method body, which breaks valid code. They should stay where they are, while alias directives and "using static" still count as directives.

Right now a trimmed line counts as a directive when it starts with "using " and does not start with "using (" or "using var ". A using declaration with an explicit type passes both exclusions, so it gets keyed and treated like "using System;". That pulls a local variable declaration out of its scope and the code no longer compiles. An alias directive also has an "=", so I can't just reject every line with one. The real difference is the number of tokens before the "=": a declaration has a type and then a name, and an alias has only one identifier. I'll add a regex exclusion for "using", one or more characters that are not "=", ";" or "(", whitespace, a word, then optional whitespace and "=". Generic types like List<int> still match, and "using static" lines have no "=" so they stay directives. I need to add the System.Text.RegularExpressions import and update the comment.

A test should check that a local function containing "using FileStream stream = File.OpenRead(path);" compiles as a script. It should also check that an alias such as "using Alias = X;" is still hoisted.